The local variable names in the Tile class's movement and matching code are misleading. The same name, tileNoMatch, is used for the run of empty cells a tile slides across, for the tiles that match a tile's sprite in one direction, and for the combined list of matches that get cleared. In the swap code, the other tile is held in a variable called tempTile. Anyone reading the match-three logic has to work out what each list really holds. The names should describe their contents, and the game's behaviour must not change.

In Moving, the list named tileNoMatch collects every collider the ray hits while that collider's tile has TileSprite.empty. In other words, it holds the empty cells the tile can slide through, and the last entry becomes endTile for SwapSprite. In FindMatch, a list with the same name collects the consecutive neighbours whose tileSprite equals this tile's, which is the opposite of "no match". ClearMatch adds up those results across the given paths and clears them when the count is 2 or more. So one name is used for three different things, and in two of them it says the reverse of what the list holds. That mismatch is the whole problem. The logic works. The names just send the reader the wrong way.

For Moving I'm choosing emptyCells, because the loop condition tests for TileSprite.empty and the items are grid cells. For FindMatch and ClearMatch I'm choosing matchingTiles. Both lists hold the same kind of thing, since ClearMatch's list is built by AddRange over FindMatch's results, and the comment on the count-of-two check already talks about matching neighbours. One name in both places keeps that link visible. In the swap routine, tempTile is not temporary. It is the Tile component on render2, so it is the other half of the swap, and otherTile says that. tempTileSprite stays as it is, because it really is the swap temporary.

I could pull the duplicated raycast-walk loop in Moving and FindMatch into a shared helper that takes a predicate. The code clearly invites that. I'm not doing it here, because it would change structure and collider enable/disable ordering, and I want a change that is obviously behaviour-preserving and easy to review. Renaming the public Moving method or the fields is also out of scope, since other code probably calls them.

Every change is to a local variable inside its method, so nothing outside this file depends on these names and no other files need edits. I have to rename every use, including the Count checks, the indexer, the AddRange call, the return statement, the loop bound, and the countMatch increment. One missed use would either fail to compile or, worse, refer to a different variable. Because the names are method-local, a missed rename would fail to compile rather than silently bind to a different list. The collider toggling around each Physics2D.Raycast, the layer mask of 1 << 9, the threshold of 2, and the StartCoroutine calls all stay exactly as they are.

There are no edge cases in the logic itself, since every condition is unchanged. The one thing to confirm is that the new names don't shadow any field or other local in these methods. I'll check that the class has no members called emptyCells, matchingTiles, or otherTile.

For testing, I can't write a meaningful assertion for a pure rename beyond "it still compiles and plays the same". If there is a play-mode test, it should pin down three behaviours. A tile moved toward a run of empty cells ends up in the last empty cell of that run. A line of three identical sprites, including one neighbour on each side, is cleared and adds its neighbour count to countMatch. A single matching neighbour, making only two in a row, is left alone. Running those before and after the rename should give the same results.